Every call site reaches a game manager with the long generic form, such as `SwissArmyKnife.Singleton<Bookkeeper>.Instance` or `Singleton<CameraControl>.Instance`. This is noisy. In some files it also forces a `using SwissArmyKnife` directive that exists only for this purpose. Call sites should read simply as `Bookkeeper.Instance`, `TooltipCanvas.Instance`, `CameraControl.Instance` and so on, with unchanged behaviour. The goal is that manager access is uniform and easy to scan across the codebase.

In this file, `ConstructionInterface`, which itself derives from `SwissArmyKnife.Singleton<ConstructionInterface>`, spells out the generic base in three places. One is the pointer-over-UI check that reads `TooltipCanvas`'s `CurrentObject` to let the ray through when the tooltip belongs to a "Bubble". The other two are the `Pay` calls in `PlaceRoad` and `ToggleConnection`. `Bookkeeper`, `TooltipCanvas`, `IngameInterface`, `CameraControl`, `HeatmapManager` and `District` probably all derive from `Singleton<T>`, so their inherited static `Instance` already resolves through the derived type name. The fully qualified generic form is therefore redundant. Writing `Bookkeeper.Instance` resolves to the same static member of `Singleton<Bookkeeper>`, so I don't need to add any per-class accessor. `TooltipCanvas` lives inside the `SwissArmyKnife` namespace, so from this file it stays qualified as `SwissArmyKnife.TooltipCanvas.Instance`. The bubble-tag condition, the early return on failed payment and the toggle logic all keep their exact conditions.

Across the project, I'll apply the same rewrite wherever `Singleton<X>.Instance` appears. In files where that was the only reason for `using SwissArmyKnife`, I'll drop the directive, after checking that nothing else in those files still needs it. The remaining files need a grep so that no old-form call is left behind for consistency. If any of these managers turns out to define its own `Instance` that hides the base one, the shorthand would bind to it instead of `Singleton<X>.Instance`, so I should check for that. There is no behavioural change to test. A clean compile is the real check, plus a quick play-through of building a road and toggling a connection, to confirm that payment still gates both actions.